In the ship roster, the officer hover panel does not hide a trait icon left over from the previous officer. After hovering the navigator, who has Haggler, and then Hans, who has no trait, the first trait icon probably still looks active, so the panel suggests Hans has a trait he lacks. Each kind's skill group should be tied to that kind's icons, so the panel can show or hide them as a set. The hover panel should then show only the hovered officer's own skills and traits. A test should check that the trait icon is active for the navigator and inactive for Hans.

The host fills array and list fields that the game indexes by slot from the Slots table. An entry's value can be an enum type, a fixed count, a class of string constants, or a string[] of paths to objects held elsewhere. OfficerHoverDetailPanel.activeSkillIcons and passiveSkillIcons each get a fixed count of 5. The panel's activeSkillGrp and passiveSkillGrp have no entry. The panel probably turns those group entries on and off to show or hide a kind's icons. With nothing meaningful in them, hiding a trait for an officer without one most likely has no visible effect, and the previous officer's icon stays active.

I could give the group arrays a fixed count of 5, like the icons. That would only fill them with fresh objects, unrelated to the icons the player sees, and hiding them would change nothing on screen. The group slots should be the icons' own game objects, slot for slot. So I am adding a fifth kind of Slots value: a plain string naming another serialized field of the same holder. The slot count comes from that other array's Count. When filling the slots, I read the sibling field with SerializedFields(type) and GetValue(target). A bare string does not clash with the existing `slots as string[]` check, because the two are different types. I will update the comment on Slots to describe this new form.

The sibling field must already be filled when its group is built. Otherwise the count and the objects would come from an empty or null list. I still need to confirm that the icon fields are set up before the group fields in the order the host walks them. First(...) will throw if the name is mistyped, which at least fails loudly. The per-slot value also still has to take the game object of the matching entry in the other array, rather than creating a new reference. I still need to write that branch next to the paths case.

The roster test already records the hovered skill names. I will extend it to list passiveSkillIcons[0] after hovering slot 2, the navigator, whose Haggler icon should be active. I will then hover slot 1, Hans, and list the same icon again, expecting "(inactive)". The expected listing is false and then true, and the skill-name sequence and the no-Exception check stay as they are.